In the loading screen's Transition code, the theme loading-screen asset type is written out with its full namespace inline. That makes the code noisy and out of step with the rest of the project. The usage should read with the short type name and behave exactly as before.

Transition's background-image setup declares its local as com.torvinex.wolf.config.UnityAsset, the result of TimedThemeUtils.GetLoadingScreenForLastUsedTheme. The namespace is spelled out at the call site because the file only imports System, System.Collections, System.Collections.Generic and UnityEngine. I want it to match the other scripts being tidied the same way, such as RepairingOverlay, VillageMinerNav and the war map menus. Those gain a using for the namespace and then use short names like UnityAsset, ResourceType or WarPlayerProgressTO.

I will add a using for com.torvinex.wolf.config and shorten the declaration. I won't reach for a type alias, because a plain namespace import is what the neighbouring files use. The one risk is a name clash. UnityEngine and the config namespace could both define a type that the file already refers to by its short name, and the compiler would then call it ambiguous. I still need to check that, and a clean build is the test. Behaviour does not change, since the check on uAsset.id with ResourceLoader.Instance.IsLoaded stays the same.